The UI tests each carry their own copy of small helpers. One answers a modal dialog of a given type by watching the open forms on a timer. The others wait on a condition while pumping messages. These copies have drifted apart. The dialog helper takes a Type argument, and the wait loops differ in polling interval and time limit. The tests should share a single way to answer a dialog and a single way to wait, so that each behaves the same everywhere and any fix is made in one place.

Today DesignerWindowTests has a private shared Answering(type, answer, work). It starts a 200 ms WinForms Timer, scans Application.OpenForms for a visible form whose type matches, stops the timer and hands each match to the answer callback. It runs the work inside Try/Finally so the timer stops no matter what. PairGraphTests has its own WaitUntil with a 20-second Stopwatch and 20 ms sleeps. PublishedReportDataSetTests has a WaitFor that gives up after 200 loops of 50 ms. All of these are duplicates of shared helpers, probably StaticReportTests.Answering(Of T) and ResultsWindowTests.WaitUntil.

I am removing the local copies and calling the shared ones. The generic form, Answering(Of T), takes the dialog type as a type argument rather than a GetType value. That gives a compile-time check and lets the callers drop the argument. This includes the nested case in the create-set test, where FormSelectOperator_New is answered around an inner answer for DialogCalculatedSetEditor. I still need to check that StaticReportTests.Answering matches by exact type, stops its timer before answering, and always stops in a Finally. Otherwise a modal dialog that never closes could hang the run.

WaitFor's bound changes from a count of loops to whatever limit ResultsWindowTests.WaitUntil uses, so a slow server may hit a different limit than before. The tests that use these helpers, including the how-many-members, select-dimension and organize-members ones, should still pass unchanged. They are what pin down that the shared helpers behave like the old copies.